The billing invoice query has two problems. First, the filter that keeps only paid invoices from the last N months puts the cutoff date into the SQL in whatever format the server's current culture produces. On servers with a non-US or unusual culture, SQL Server can misread that date or reject it, so the wrong invoices appear or the query fails. Second, an invoice item with no description of its own shows up blank, when it should show the item type's description. The cutoff should behave the same on every server, and items should fall back to their type's description.

Right now the paid-invoice cutoff is built by joining `DateTime.Today.AddMonths(-paidInvoiceMonths)` straight into the `sbWhere` string. That calls the default `ToString()`, which follows the current thread culture and also adds a time part. SQL Server reads a quoted date literal according to its own language and dateformat settings, so on a server whose culture writes dates day-first, or with other separators, the same expression can be read with the day and month swapped or fail to convert. The comment even says the date uses the server's culture format, which is exactly the weakness.

I'll format the date as `yyyyMMdd` with `CultureInfo.InvariantCulture`. That unseparated form is the one SQL Server reads the same way whatever its language or dateformat settings, and dropping the time does no harm because `DateTime.Today` is midnight anyway. I could switch to a parameter, but the WHERE clause is put together as a string here, and moving it to parameters would touch whatever runs the command. Fixing the format keeps the change small. I also need to check that `System.Globalization` is imported in this file, and I'll update the comment to describe the new format.

The description problem comes from the nesting order. `ISNULL(ISNULL(ii.Description,''), it.Description)` turns a NULL item description into an empty string first, and an empty string is not NULL, so the outer fallback to `it.Description` can never apply. Swapping the order to `ISNULL(ISNULL(ii.Description, it.Description), '')` tries the item description, then the type description, then an empty string. An item whose description is an empty string rather than NULL still comes out blank, the same as before. The same expression also appears in the SQL text further down the file, around the `Invoice_Due_Date` block, and that copy must be fixed in the same way so the two stay consistent.

Tests should check that the cutoff string is the same eight digits under different cultures, for example en-US and de-DE, and that an invoice dated exactly on the cutoff day is still included, since the comparison is `>=`. For descriptions, they should cover a NULL item description with a type description, a NULL item description whose type description is also NULL (expect an empty string), and a non-NULL item description, which must win.